The level editor's trigger button tool does nothing. Picking it shows no name, and clicking, dragging or deleting on the grid changes nothing. A level designer needs to be able to use this tool to place trigger buttons, choose which channel (1 to 9) a button belongs to, move a button by dragging it, and delete it. These edits must go into the editor's undo/redo history like any other edit. A level saved with trigger buttons must then load in the game with each button on its chosen channel. Without this, trigger buttons cannot be authored in the editor at all.

Right now every member of the trigger button tool is an empty body. Name returns null and ID returns the default 0. Awake, OnToolSelected, OnToolToggled, every grid handler, OnDelete and the constructor are all empty. The editor now calls OnToolSelected when the tool is picked, OnToolToggled when the same tool is picked again, and routes grid clicks, drags and delete to the active tool. Even so, nothing happens. The tool-selected line even prints an empty name.

The main question is how an edit should reach the level. I could call the entity handler's add and remove methods directly, but that skips the history, so undo and redo would never see the edit. Instead, each edit should be an editor action: AddEntityAction, ModifyEntityAction or DeleteEntityAction. I apply the action with Redo and then raise EditorAction.ActionInitialized, which the editor listens to for its history, and ActionPerformed, which the host also logs. A small private helper keeps this in one place. The ID becomes EntityID.TriggerButton and the name becomes "Trigger Button", because the UI and the tests look for that text.

Awake sets a 1×1 grid size, the surface map layer and channel 1. The editor creates tools with new, not as components, so I call Awake from the constructor; I should still check that nothing else calls it a second time. Picking the tool again cycles the channel with channel % 9 + 1, so 9 wraps round to 1. The channel travels in the entity's flex data as a one-element list.

A click first looks up the entity at that cell on the surface layer. On an empty cell it adds a button with the current channel. On an existing trigger button it performs a modify that keeps the button's position and size but puts it on the tool's channel. On any other entity it does nothing. After either edit the entity may be a new instance, so I look it up again at the cell and select that one rather than keep a stale reference.

For dragging, OnGridDragBegin selects the trigger button under the cursor, or nothing if there is none, and remembers the grab cell. OnGridDrag only moves the selected button's transform as a preview, using the layer's world position and the entity's offset. OnGridDragEnd puts the transform back at its original position first, so a rejected move leaves no preview behind. It then performs a modify to the new position, keeping the flex data, but only if the target differs from the start and GetEntityAtCell finds nothing there. Only the target's origin cell is checked, which is enough for a 1×1 button. I rely on GetEntityAtCell to also report cells covered by larger entities, such as the five-cell finish line, and a separate test covers that footprint rule. OnDelete performs a delete on the selected button and clears the selection. Select deselects the previous entity before selecting the new one.

The end-to-end test should pin down the exact order of edits. It covers adding a button at (2, 8) on channel [1], picking the tool again to switch to [2], and a click that changes the button's channel. It then covers the drag to (3, 8), the delete, two undos and a redo. It should also check that the tool-selected text reads "Trigger Button", and that the game started afterwards shows the button labelled "2". That last check also depends on the editor's SelectTool changes and on the host registering the LevelEditor scene.